When the router can't name a country for the player's IP, CheckIPCountry leaves ipCountry at whatever value it held before. That value may be stale, so the version-choice logic can act on a wrong country. With an unknown IP country, ipCountry should be the app's own original country.

Today CheckIPCountry runs CheckPlayerCountry's coroutine and writes ipCountry only when the result isn't Country.Unknown. An unknown result leaves ipCountry untouched, holding any earlier or default value. For a WORLD app whose IP lookup yields an unrecognised app, ipCountry should then read WORLD, so that IsNeedPopupSelectVersionView doesn't propose a country version. I could seed ipCountry earlier, but assigning it at this point covers every call. It also keeps the rule in one place: the router's country if known, otherwise originalCountry. Persisting a known country is CheckPlayerCountry's job, so that probably still holds and I only update the comment.

A test should set originalCountry to WORLD and make the server report an unrecognised app. It then asserts that ipCountry equals WORLD after the callback runs and that no select-version popup is needed.